Several helpers in the shared toolbox give wrong results. ToHttp puts "http://" in front of addresses that already start with "https://". The full-width conversion turns tabs and line breaks into meaningless characters. GetTotalMinutes throws on machines whose culture writes decimals with a comma, such as de-DE. The item-selection helper leaves stray characters when the separator is longer than one character. Two CSV exports in the same second write to the same temp file, so the first export's file is overwritten. Each of these should behave correctly, because callers rely on them for everyday formatting and export.

The five faults share no cause, so I treat each one on its own. ToHttp trims its input and returns "" when nothing is left. It then adds "http://" whenever IndexOf finds no "http://" in the string. For "https://a.example" that check fails, and the result is "http://https://a.example". The smallest fix is to add the prefix only when neither scheme is found, searching for "https://" over the same range the existing search uses. I leave the rest of ToHttp alone. A test should show that an https address comes back unchanged, next to the existing http and bare-host cases.

The full-width converter maps a space to U+3000. It shifts every other character below 0x7F up by 0xFEE0. That range also takes in the control characters: a tab or a line feed lands just below the full-width block as a character with no meaning. Only the visible range, 0x21 to 0x7E, has full-width forms, so I limit the shift to characters above 0x20 and below 0x7F. The space branch comes first and keeps its mapping. Characters at or above 0x7F, such as Chinese text, still pass through untouched. I will update the comment so it states the new range.

GetTotalMinutes turns TotalMinutes into a string and cuts it at the first ".". Under a culture like de-DE the decimal separator is a comma, so IndexOf returns -1 and Substring(0, -1) throws. It would probably also throw when TotalMinutes happens to be a whole number, because that string has no decimal point at all. Casting the double to int before calling ToString removes both problems, since the whole part no longer depends on how the number is formatted. I still pass the result through ToolBox.Change.ToInt, so the method keeps its current shape. The test should switch CurrentThread.CurrentCulture to de-DE and restore the old culture in a finally block. It should also check the result against the whole minutes taken just before and just after the call, because the time can cross a minute boundary during the test.

The selection routine builds selval with the separator at both ends and strips one character from each end. With a separator longer than one character, that leaves part of the separator on both sides of the unmatched tokens. Stripping separator.Length characters from each end is the general form, and for a one-character separator it behaves exactly as before. This probably relies on selval always being wrapped with the separator at both ends, so I should check that every path that builds selval does that.

The CSV export names its temp file by the current time down to the second. It opens the file with append set to false, so a second export in the same second overwrites the first one's file. Adding a Guid in "N" format to the name keeps each file separate. The file still goes in Path.GetTempPath() with a .csv extension, so the directory assertion still holds. A test that exports twice in a row and reads both files back shows they no longer collide. An empty DataTable should produce a single empty line.